The list-row buttons in the item list, the shop, the medal trade and the ticket exchange have a text for a sale's time limit, one for the stock left and one for the exchange period. Each text should show only when the object that displays that value is shown. Today hiding that object leaves the text visible. For example, a row on the item list's sell tab has no sale time limit, yet its limit text is still active. Rows should show these three texts only where their display objects are active, so that nothing stale or misleading appears.

Right now each scene's setup gives the row prefab its script with a bare `EngineHost.WireParts` call on a new `ButtonItem`, or on an `ExchangeButtonItem` for the ticket exchange. That fills in the script's parts. My guess is that it creates each part as its own object, so `e_TextLimit` does not end up under `e_BaseLimitSet`. The same goes for `e_TextRemaining` under `e_BaseRemaining` and `e_TextPeriod` under `e_BasePeriod`. The row's logic hides a value by turning off the base object. The text is not a child of that base, so it stays active in the hierarchy. That is the bug the sell tab exposes.

The fix belongs in the wiring, not in the row script. I could make the script switch the texts on and off next to their bases, but that would duplicate logic the hierarchy already gives. It would also mean touching every place that toggles a base. Instead, once the parts are wired I reparent each text under its base with `SetParent(..., false)`. Passing false keeps the text's local layout instead of carrying over world offsets. All four scenes build the same kind of row, so I'm putting this in one helper that takes a `ButtonItem`. The four scene functions will call it in place of the bare `WireParts`. The ticket exchange passes an `ExchangeButtonItem`, which must therefore be a `ButtonItem`, so it gets the same treatment. Its ticket-item prefab, `PossessionExchangeTicketsItem`, is a different component and keeps its plain wiring.

A few edge cases need care. The reparenting must happen after `WireParts`, because before that the fields are not set. Rows cloned from the prefab at runtime should inherit the new hierarchy. Any code that looks texts up by path, or assumes they sit directly under the row, still needs a look. A base that is active should still show its text, since reparenting changes only whose active state counts.

For the test, the sell tab's training drink row is a good check. After opening the sell dialog from it, `e_TextLimit` should not be `activeInHierarchy`. The existing assertions on quantity and price should still hold. The test's comment should also say that a sell row shows no time limit.